The COM interop declarations use raw numeric values for type-library attributes. BuildCleanup, for instance, carries TypeLibFunc(0x40), and a doc comment is needed to say what that number means. Readers have to look up each magic number. These attributes should use the named flag values so their intent reads directly from the code.

Right now BuildCleanup on the event interface is marked TypeLibFunc(0x40), and its summary spends a sentence explaining that 0x40 means hidden. The same pattern runs through the interop sources. There are casts like (short)0 for ClassInterface, 4288 for TypeLibType, and (short)64 and (short)1 for TypeLibFunc. Each needs a comment or a lookup to decode. TypeLibFuncFlags.FHidden is the named value for 0x40, so using it keeps the attribute's flag value identical and makes the comment's translation redundant. I'll reword the summary to refer to FHidden and keep the note that the method stays callable through DispId 3.

I could just rewrite the comments and leave the numbers alone. But then the comment and the number can drift apart, and the enum already documents itself. The other interop files get the same treatment: FRestricted for 1, ClassInterfaceType.None for 0, and the ORed FDual | FNonExtensible | FDispatchable for 4288. A useful check is that the emitted attribute values are unchanged, for example by comparing the type library or reflection output before and after. The DispIds and PreserveSig stay exactly as they are.